Every enemy stores its movement speed in a field named `g`, which reads like gravity and tells nobody what it controls. Enemy code is hard to read and easy to misuse because of this. The field should carry a name that says it is the enemy's movement speed.

In this enemy, `g` is set to 2 at load and then used to build `velocity` as `new Vector2(0, g)`, both at load and again in `Spawn`, before the base spawn runs and the direction check flips the Y component. It is plainly a scalar speed, not gravity. The same pattern repeats across the other enemy classes: speeds of 0, 1, 2, 5, 10 and 15. The homing ones also seed `currentSpeed` from it. So I am renaming the field to `moveSpeed` everywhere instead of adding an alias or a comment. A comment would leave the misleading name in every call site, and an alias would leave two names for one value.

The field is probably declared on the shared enemy base class, so that declaration has to change too, along with any other readers I find. This is a pure rename with no change in behaviour. The only real check is that the project compiles and that spawned enemies keep the same velocities. If a test exists, it should confirm that spawn velocity still equals (0, speed) before the direction adjustment.